The copy constructors and AddRange on mxwPPCollection name their collection or array parameter "item". That reads as if a single element were expected, which misleads anyone reading the signature or using named arguments. The array constructor also has a stray temporary and a doubled semicolon. Rename the parameters to reflect that they hold many elements and tidy the loop, with no change in behaviour.

Today both constructors and AddRange take a parameter called "item", even though one is another mxwPPCollection and the other is an array of mxwProgrammaticParameter. In the array constructor the loop copies item[i] into a local named item1 and then calls Add with a trailing empty statement. It all works, but the naming suggests a single element, and the temporary adds nothing. I'll rename the parameter to "items" in all three places and call Add(items[i]) directly. The null-array early return stays, so a null array still gives an empty collection. The collection constructor still routes through AddRange, so a null source still throws when GetEnumerator is called. Duplicates are still dropped through Add, as the doc comments say.

The rename can affect callers that use named arguments (item:), so I need to search the project for those and update them. Behaviour is otherwise identical. Existing tests should pass unchanged: a null array gives an empty result, a null collection throws, duplicates are skipped, and order is preserved.